When the window that owns the message timer is disposed while a timer tick is running or about to run, the callback throws ObjectDisposedException. Shutdown should be quiet instead: a tick that races with disposal should simply stop, without an unhandled exception on the timer thread.

The timer callback begins by pausing _messageTimer with Change(-1,-1) so slow UI work cannot overlap the next tick. A finally block re-arms it with Change(MessageTimerInterval, MessageTimerInterval). The comment there already says that once the timer is disposed, Change throws ObjectDisposedException. If disposal happens between ticks, or during the UI work, either call throws. In a timer callback that exception probably ends up unhandled and can bring the process down.

I wrap each Change call in its own try/catch for ObjectDisposedException. If the pause fails at the top, I return at once, because there is nothing to expire on a dead window. If the re-arm fails in the finally block, I swallow the exception. A flag or lock around disposal would also work, but the race is still there between checking the flag and calling Change. Catching the exception handles that race with less coordination. A test should dispose the timer and then invoke the callback, and check that no exception escapes from either path.